Saved drill files keep nothing about the file's format version, which field the drill is drawn on, or whether that field is horizontal or vertical. Once saved, a drill cannot say which field it belongs to. These should be written with the drill's header and read back on load.

The field header class serialises scale, offsets and the item list through XmlSerializer attributes. It has no member for a format version, the field name or the orientation, so these values are lost on save, and on load the loader probably has to guess or fall back to defaults. The fix that fits this class is to add three string properties in the same style: a private backing field plus a get/set property tagged with XmlElement. I use the lowercase element names "version", "field" and "orientation" to match "scale". I keep them as plain strings, not enums. Older files that lack these elements then deserialise with null, and unknown values do not throw. Orientation is "h" or "v", and I document that in a summary comment.

Callers that read these fields must still handle null for old files. That needs a look where the header is consumed, for example in choosing the field image and in the render code that reads FieldHeader. A test should pin down two things. First, a header with all three values survives a serialise/deserialise round trip. Second, XML without the new elements loads with them null while scale and the offsets still read correctly.